The admin password change routine always reports success, even when getting the user ID or the device password change fails, or when an exception is caught. Callers therefore cannot tell that the device rejected the new password. It should return true only when the change is really accepted.

At present the method calls m_HAVASrvConfig.GetUserId and then ChangePassword. It stores strAdminPassowrd into m_HAVAPassword only when ChangePassword succeeds. It still falls through to an unconditional return true. That happens when GetUserId fails, when ChangePassword fails, and after the catch block logs an exception. The existing comment already admits that callers cannot detect a failure. I want the success path to return true right after saving the password, and every other path to reach a final return false. Flipping the single return to depend on a flag would also work. An early return inside the success branch, with the default at the end set to false, keeps the one success case explicit.

The early return skips whatever comes after the try block. That probably includes resetting the cursor, so I set this.Cursor = Cursors.Arrow before returning, to avoid leaving a wait cursor behind. I should still confirm whether the failure paths reset the cursor on their own. Callers that ignored the old always-true result may now see failures, so their handling needs a look. A test should check three things: true plus the updated m_HAVAPassword when ChangePassword succeeds; false with the stored password unchanged when GetUserId or ChangePassword fails; and false when an exception is thrown.